When a user deletes an option selection in the options palette, the palette should then offer the option sets that contain it. Today that list comes back empty because the selection is already gone. Finding the containing sets must still work right after the deletion.

Right now GetOptSetsContaining loads every set through GetOptSets(lspecFile) and keeps those whose OptSels include a code matching the selection's code under SameCode. The palette deletes the selection first and only then asks for these sets. Building OptSels probably resolves each written code against the selections still defined in the file, so a code that no longer resolves is dropped and no set matches. I could ask the palette to query before deleting, but the order there is deliberate, and this function should answer the plain question of which sets list this code.

So I read the document once with GetXdoc, look at the OptSel children of every OptSet under OptSets, and collect the Code attribute of each set that has a matching OptSel code. Then I call GetOptSets on the same xDoc and keep the sets whose code is in that list, still comparing with SameCode. The caller gets the same OptSet objects as before. I'll document why it matches on the stored codes. A test should delete a selection that a set uses and check that this set still comes back. It should also check that a set without that code does not come back.